The host scene setup builds the HUD and the list of building entrance warps, but it lacks the talking panel and has an incomplete, misordered warp list. The dialogue overlay (talker text, skip button, talker portrait) never exists, so conversations have nothing to show on. The warp list has only four entrances, in an order that does not match how the game indexes buildings, so entrance lookups by index (pizzeria 0, driving school 3, hotel 4, dealer 6) hit the wrong building or fall out of range. Both should work.

Right now the HUD builder creates the message text and world-time text, then goes straight to the congratulation panel. Nothing creates a "Panel_talking" object, so ui.text_talking is never assigned. I'll add that panel under the hud, inactive like the congratulation panel, with the "text_talking" text stored on ui, a "Button_skip" child carrying "text_skip", and an "image_talker" Image. The skip text and the image don't need fields on ui, probably because the code that uses them finds them by name. That still needs a look.

The bigger issue is ui.warps. It holds four entries: Pizzeria, Hotel, Driving_school, Home. The game names entrances by index, so Hotel at slot 1 and Driving school at slot 2 are wrong. Anything asking for index 4 or 6 goes past the end of the array. I could keep the array and remap indices at the call sites, but the indices are the game's own convention, so the array should match them. The new order is pizzeria, home, clothes shop, driving school, hotel, garage, dealer, which gives seven entries. Existing positions stay the same. The three new buildings get placeholder coordinates. I'll note the index meaning in a comment so nobody reorders the list again.

A test should check that ui.warps has seven entries, that index 0 is Warp_Pizzeria, 3 is Warp_Driving_school, 4 is Warp_Hotel and 6 is Warp_Dealer, and that all the talking panel objects exist, with the panel starting inactive and ui.text_talking set.